Code that consumes property risk categories has to work through the shared system-doc interfaces. Right now it is tied to the concrete PropertyRiskCategoriesDoc container. The container should satisfy its interface contract, so consumers can enumerate existing categories and create new ones without depending on the concrete doc types.

PropertyRiskCategoriesDoc today is just an XactDocContainer of PropertyRiskCategoryDoc with a concrete Add method. It offers nothing through the Jalterel.Core.Project.SystemDoc abstractions. A group of other docs are being moved behind interfaces: the roof measurements, the QR rules docs and the single category doc. This container has to follow them, or the interface chain breaks at the root. I'll have the class implement IPropertyRiskCategoriesDoc. Items will return an XactDocList that wraps this container, typed as IList<IPropertyRiskCategoryDoc>. CreateItem will return a fresh PropertyRiskCategoryDoc. I'm using the same adapter pattern as the sibling docs rather than copying children into a separate list, because the adapter is a live view over the XML children.

One edge case: Items builds a new wrapper on every access, so callers shouldn't cache it expecting identity. CreateItem also hands back a doc that isn't attached to anything yet. Whether adding it through the list attaches it correctly depends on how XactDocList is implemented, and that probably needs a look. A test should check that Items reflects the existing children, and that a created item added through the list shows up under the PropertyRiskCategories element.